The protocol serializer for the carnival reward-times message and the old-player activity message still uses the old member names of CarnivalActivityRewardTimesType and OldPlayerActivityType. These enums now name their members differently, like the other protocol enums being renamed alongside them. Both the writer and the reader for these two fields need to use the current members. The wire numbers, the field numbers and the rule of leaving the first member off the wire must stay as they are, so existing peers keep decoding these messages the same way.

Today the writer for the carnival message reads message.type and skips field 2 when the value is CARNIVAL_REWARD_TIMES_NEWBIE. Otherwise it writes a variant header for field 2 and picks the wire number with a switch: NEWBIE is 1, KEEP is 2, and any other member goes to the default branch, which per the comment throws. The reader does the reverse, mapping 1 and 2 back to those two members and calling ThrowEnumException for anything else. The old-player message works the same way on field 5. OLD_PLAYER_ACTIVITY_SIGN is the omitted value, SIGN, GROW, GREED and ACTIVATION_CODE map to 1 through 4, and the reader maps 1 through 4 back.

The problem is the member names. The enum types probably declare different members now: WARRIOR_CAMP and DRAGON_CAMP for the carnival type, and ALIEN_DRAGON, CATAPULT, NORTH_CRISIS and NEW_NORTH_CRISIS for the old-player type. The serializer still refers to the old names, so it no longer lines up with the types it serializes. The companion serializers for ActivityTypeEnum, NkAreaStatus, InfluenceCamp and CardTypeEnum are being moved to new member names at the same time, so this is one pass across the protocol layer. I still want to open the two enum definitions and confirm each name and its order before relying on them.

I will substitute names position by position and leave the structure alone. For the carnival type, NEWBIE becomes CARNIVAL_ACTIVITY_WARRIOR_CAMP and KEEP becomes CARNIVAL_ACTIVITY_DRAGON_CAMP. For the old-player type, SIGN, GROW, GREED and ACTIVATION_CODE become ALIEN_DRAGON, CATAPULT, NORTH_CRISIS and NEW_NORTH_CRISIS. The omit check follows the first member in each case, so WARRIOR_CAMP and ALIEN_DRAGON become the values left off the wire. The code offers another route: the ActivityTypeEnum writer emits (int) of the enum value instead of a literal. I will not use it here, because the comment in this writer says wire numbers come from the switch and not from the underlying values. Casting could silently change what goes out if those values differ from 1 and 2, or from 1 to 4. Keeping the literal numbers in both directions leaves the encoding byte-for-byte the same.

Edge cases are the omitted default and unlisted members. Because the first member is never written, a reader that finds no field 2 (or no field 5) must end up with WARRIOR_CAMP (or ALIEN_DRAGON). That probably depends on how the local is initialised before the read loop, which I should check still matches. Any member outside the switch still reaches the throwing default branch. Unknown wire numbers still hit ThrowEnumException, even though one reader comment talks about keeping an unknown value; I am not changing that behaviour here.

The explanatory comments above both writers still name the old members (NEWBIE, KEEP, SIGN, GROW, GREED, ACTIVATION_CODE). They will read as stale after this and are worth refreshing. The other protocol files in this pass, and every call site outside the serializers that names these members, also have to move to the new names or the build will not line up.

A test should round-trip each member of both enums and check the exact wire number written: 1 and 2 for the carnival type, 1 through 4 for the old-player type. It should also assert that the first member produces no field 2 or field 5 and decodes back to that member. Finally, it should feed a reader an out-of-range number and expect the enum exception.